Reloading text sheets from a workbook is only reachable by calling the data manager directly, not from the settings menu. Also, a workbook missing the text sheet reports an error yet still swaps in its loading tips, leaving texts and tips mismatched. The load should be all-or-nothing.

Right now the text sheet test loads the workbook by calling GameDataManager.ReadStringSheetFromWeb directly, not through anything a player can tap. It then expects "A new tip" from TextHelper.GetRandomText("loadingTips") whether or not the workbook has the text sheet. So the test pins down the partial replacement as if it were correct. The loader probably swaps each table as soon as it parses it, so the tips land before the missing sheet is noticed. The error message, starting with "Error:", is still printed while the old "platform_splash_google_login_fail" text stays in place.

The settings menu is gaining a handler that takes the address and starts the ReadStringSheetFromWeb coroutine on the controller. The test should go through that handler so it exercises what a user taps. The fix in the loader still needs a look: parse every sheet first and replace the tables only when all of them are present. The test should assert both halves. With the text sheet, the message reads "StringSheet Parse Finished" and both the new text and the new tip appear. Without it, the message starts with "Error:", the old text remains, and the new tip does not.